The report form's filter controls have misleading names. The combo box holding the "[ Tất cả ]" entry and the list of groups is called Grid_Widget_Report_Procedures_Group, which suggests a grid. Its neighbours, the text box and the type combo box, have similarly vague names. The controls should get descriptive names so the report-building code is easier to read and maintain, with no change in behaviour.

In this method the group combo box is cleared and seeded with "[ Tất cả ]". It then gets one entry per row of resultTable, mirrored into categoryGrid, and finally its SelectedIndex is set to 0. The name Grid_Widget_Report_Procedures_Group is confusing next to categoryGrid, which really is a grid. Elsewhere, the report query code reads this same combo box's SelectedIndex and Text for the group filter in statusText. It also reads Txt_Widget_Report_Procedures_Content as the import filter text and Cmb_Widget_Report_Procedures_Type as the sort order. I'm going with groupFilterComboBox, importFilterTextBox and sortOrderComboBox.

A rename touches every reference, so the designer file and any event wiring probably also need updating, and I still need to check for those. Renaming one control at a time, along with all its references, would still build, but all three go together. Nothing about the logic changes. Index 0 is still "[ Tất cả ]", and the group filter still applies only when SelectedIndex != 0. A test should confirm that the form loads and that report queries and filters give the same results as before.